When I save a configuration whose Sessions.SendSession.message spans several lines, then load the file again, the line breaks are gone. "Line one" and "Line two" come back as "Line oneLine two". Multi-line values should survive a save and reload unchanged, so settings are not silently corrupted.

The loader reads the config file with File.ReadAllLines and joins the lines with StringBuilder.Append. Its own comment says a value written over two lines comes back joined with no separator. Element tags still parse because they need no whitespace between them, so only multi-line text values lose their breaks. The fix is to join with AppendLine, which puts a line break back after each line. I also rewrite the comment. Reading the whole file with ReadAllText would be another option, but AppendLine keeps the existing loop. The rejoined text will probably have Environment.NewLine endings and a trailing break, and Deserialize should tolerate that between elements. I still need to check how "\n" compares with what comes back on Windows.

The save test already edits grid rows, clicks btnSave_Click and reloads through cConfigHandler. I extend it to set Sessions.SendSession.message to "Line one\nLine two" and assert that the reloaded value is exactly that string. This catches both the dropped break and any unexpected "\r\n" rewrite.